The enum member names used for zoom modes and CSV export switches don't match what they stand for. The zoom modes all carry a "帳票密度調整＿" prefix that has nothing to do with zooming. The CSV switches are named after report types ("施工帳票", "巡回帳票対地点数", "空間後帳票対線数", and so on) instead of the data each menu item exports, such as grid points, boundary points, and mesh or block volumes before and after hauling. This makes the menu handlers hard to read and easy to wire wrongly. Please give them names that describe what each one is.

The zoom menu handlers set zoom_sw from Zoom_Mode members. DAMenuItem-style handlers use 中心拡大, 中心縮小, クリック位置拡大 and クリック位置縮小, and DDragMenuItem_Click uses 左右クリック. Right now every one of these names has the prefix 帳票密度調整＿, which means "report density adjustment". That prefix is meaningless for a zoom mode. The CSV export handler maps each Co…MenuItem sender to a Csv_OutSwitch value. Those names talk about 帳票, 対地点数, 対線数 and 別地区別, while the menu items are plainly about grid points (Koushi), haul-out and haul-in blocks, construction-zone boundary points and lines, obstacles, detours, plan boundaries, and mesh, block and transport volumes.

The root problem is naming, not behaviour. I can't verify a mapping like CoBlockBTMenuItem → ブロック前帳票対線数 by reading it. The old block names even look inconsistent: ブロック別帳票対線数 sits beside ブロック前帳票対線数 for two different menu items. The sender names follow a clear scheme, though. B/A/T mean before hauling, after hauling and internal hauling. J/K/T mean in-situ (地山), converted (換算) and in transit (運搬中). S/A under Trans mean manual and automatic. I'll make the enum members follow that scheme exactly, for example メッシュ運土前_地山 and ブロック内運土_運搬中, so each branch reads as an obvious pairing.

I'll rename the enum members rather than add aliases or comments at the call sites. Aliases would leave the misleading names available, and comments drift. The integer values stored in zoom_sw and sw have to stay the same. Code elsewhere compares zoom_sw against these members, as in the mouse handler's checks for クリック位置拡大/縮小, 左右クリック and 中心拡大, and the CSV writer probably switches on the numeric sw. So I'll change only identifiers in the enum declarations and keep every member's value and order. Whether any value is persisted or compared as a raw number somewhere still needs a look.

Edge cases come from the renames needing to be one-to-one. Two old names must not collapse into one new name, and no sender may end up pointing at a different member than before. I'll go through the thirty-odd CSV branches carefully so each Co…MenuItem keeps the same underlying value. The final else branch stays as it is. So do the zoom limit checks against venv.bscl * 0.01 and venv.bscl * 2.0 and their messages.

Every other reference has to move at the same time or the build breaks. That includes the mouse handler in another file, the test in MosTests that sets zoom_sw to the center-zoom mode, and probably the CSV output routine that branches on Csv_OutSwitch. Compiler errors will list any I miss, since the old names will no longer exist.

For testing, the existing ClickZoomHalvesTheScale test is the right anchor. It sets center-zoom mode, clicks left, and expects scale 0.5 and zoom_sw reset to 0. After the rename it should pass unchanged apart from the member name, though that alone does not show the value is preserved. A useful extra test would assert the numeric value of each renamed Csv_OutSwitch member, or check that each menu sender still yields the same sw. That would catch an accidental reorder.